Converting prices to AUD fails when the exchange rate is very small or very large. The rate is a double, and in those cases its text form uses scientific notation (for example "1E-05"). Reading that text back as a decimal throws, so loading price lines, or the variations of a single line, breaks for any currency with such a rate. These conversions should succeed for any finite rate. Results for ordinary rates must not change: 10.00 at 0.6543 still gives 6.54, and midpoints still round to even.

Right now every AUD figure on a price line is computed as Math.Round(value * Decimal.Parse(exchangeRate.ToString()), 2). That covers CurrentStaffValueInAUD, CurrentStorageValueInAUD and the two staff price breaks, plus StaffInAUD and StorageInAUD on each variation. Decimal.Parse with no style argument uses NumberStyles.Number. That style allows a sign, a decimal point and thousands separators, but not an exponent. A double formatted with the default ToString switches to E notation once its magnitude is small or large enough. For such a rate the parse throws a FormatException, and the whole conversion fails instead of producing a figure.

The narrowest fix is to pass NumberStyles.Float to each Decimal.Parse call. Float allows the exponent, along with a leading sign, a decimal point and surrounding white space. It does not allow thousands separators, but double.ToString never emits those, so nothing is lost. I could cast the double straight to decimal instead, but the comment above the first loop says the rate goes through its string form on purpose. A cast might give slightly different digits for some rates, and I don't want to change the rounding the comment describes. Both sides also keep using the current culture, so the decimal separator written by ToString is the same one Parse expects.

NaN and infinities still produce text Decimal.Parse rejects, so those still throw; that is a separate question about where the rate comes from. A rate too small for decimal's precision probably parses to zero or near zero rather than failing, which seems acceptable. Hoisting the parse out of the loops would be tidy, but it is not needed for this fix. The change needs System.Globalization imported at the top of the file; no other file should need to change.

A test should feed a rate such as 0.00001, whose default text form uses an exponent, through both paths, the line list and the single line with variations. It should assert they return rounded values instead of throwing. It should also pin the existing behaviour: 10.00 at 0.6543 gives 6.54, and a product of 2.345 rounds to 2.34.